The result window calls its sound effects with bare numbers: 13 for the reward sound and 0 for the coin tick. Nobody can tell which clip plays without checking the audio tables, and the calls break silently if clips are reordered. The calls should name the sound they mean.

In MaximumResultWindowLgoic, after the window tweens in, SoundLogic.self.Play is called with AUDIOKIND.AUDIOFX and index 13. Then, inside the coin count-up loop, it is called with AUDIOKIND.AUDIOCOIN and index 0. The numbers only make sense to someone who knows the clip order for each kind. I plan to use the named indexes the project already defines, EAudioInGameFx.REWARD and EAudioCoin.COIN_SE_COIN, cast to int because Play takes an int index. I am not adding new enums or overloads.

The main risk is a wrong mapping. I need to confirm that REWARD really is 13 and COIN_SE_COIN really is 0, and that each enum matches the AUDIOKIND it is paired with. If either value differs, the window plays a different clip. There is no logic change, so a check that both members hold those values, plus listening to the result screen, should be enough.